The Petrel test suites each carry their own copy of the same small routine: on the UI thread, open a transaction, lock an object, make something, commit and return it. The seismic, exchange, well and tree tests each re-implement it, and they differ in small ways. One reaches the project through the primary project rather than the fixture's project, and one test restores the primary project by reflection. Creating test objects in a transaction should be a single shared fixture facility, so the tests stay short and consistent and a fix to it reaches every suite.

Here the Exchange class has a static inTransaction that takes the PetrelFixture. On the UI thread it gets the SeismicProject through SeismicRoot.Get(f.project), locks it in a new ITransaction, runs the callback, commits and returns the result. interpretations, survey and the surface tests all go through it, and the sets test in another suite calls it as Exchange.inTransaction. The seismic-write suite has a private copy that uses PetrelProject.PrimaryProject instead of the fixture's project. The well suite has a copy that locks the WellRoot. The tree suite inlines the pattern three times, once for a Collection on the project and twice for the seismic project, once through SeismicRoot.Get(f_.project) and once through sc.Parent.

I'm moving this onto PetrelFixture as two instance methods. inTransaction(obj, make) takes the object to lock, because the well tests lock root and the folder test locks the project, so a seismic-only helper can't serve them. inSeismic(make) looks up the SeismicProject on the UI thread, then delegates to inTransaction with that project locked. The callback still receives the SeismicProject, so the sets test can keep returning it alongside the new survey collection. The fixture needs using directives for Slb.Ocean.Core and the Seismic domain namespace. Every caller should resolve through the fixture's project rather than PrimaryProject. Using sc.Parent in the tree test should probably give the same seismic project, but I should check that.

The "No seismic" test in the seismic-write suite switches projects with PetrelProject.open. Its cleanup should reopen prj through PetrelProject.open rather than setting PrimaryProject by reflection, which also drops the reflection lookup. Since inSeismic reads f_.project, helpers called during that window keep using the fixture's project. No behaviour under test changes, so the existing facts are the check. Surveys, interpretation collections, wavelets, boreholes and logs should still be created and found by the OD requests, and the project-switch test should still leave later tests on the original project.